In the handler that moves a coordinate entry and makes it the P0 datum preset, the local holding HeidenhainCoordinateEntryDisplayee is named params_, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

The block writes the new X, Y and Z into the entry. It then copies HeidenhainCoordinateEntryDisplayee into a local called params_ and, only if that is non-null, does the display steps. Those steps turn on ShowHeidenhainDatumPreset, check ShowDatumPresetToggle, set bit 8 of RenderingFlagBitArray, write entry.Index into HeidenhainCycleDef247Q339 and post the message. The trailing underscore was probably there to dodge the C# keyword params. It reads like a throwaway and hides that the object is the Heidenhain coordinate entry displayee.

I'll rename it to heidenhainEntryParams. That keeps the "params" meaning and avoids the keyword. I'm keeping the local copy rather than reading the property each time, because the single read keeps the null check and the later uses on the same object. The comments stay as they are. The local is scoped to this block, so nothing else needs to change. This is a pure rename, so it needs no new test. The build and existing behaviour should simply stay the same.